Submitting the dependency version creation form without attaching a file currently crashes the request with an exception instead of telling the user what went wrong. The form should come back with a clear "file not specified" error so the user can attach a file and retry.

Right now the Create action immediately wraps Request.Form.Files[0] in a FileReceiver. When the form has no files, indexing the empty collection throws before any validation runs, so the user gets an error page rather than the form. The comment above it even says so. The fix is a guard at the top: if Request.Form.Files.Count is zero, add a model-level error via ModelState.AddModelError with the localized "FileIsNotSpecifiedError" string and return View(model). That key probably needs to exist in the resource files, so I should check it.

I put the check before FileReceiver is constructed and before any service call like _dependenciesService.GetAsync, so nothing is read or disposed needlessly. Using string.Empty as the key makes it show in the validation summary, since there is no file property on the model to attach it to. I also update the comment. A test should post with zero files and assert the view result, the model error, and that no service call happens.